On the event referral (DORDEREL) form, once the form shows a closed event to an ordinary user, the referrer, direction date, purpose, event date and education fields become locked. They then stay locked when the same form refreshes with a different event, including an open or new one. The "user changed" state from the previous event also carries over. The form should work out the locked state again each time it refreshes, from the event it is showing. It should also start the user-edit tracking fresh when the event changes, so users can edit open events normally.

Right now the locking branch only ever turns the locks on. If the local admin and supervisor modules are not loaded, the event is not new, and CloseDate is not null, it disables DirectorDORDERELComboBox and sets ForceReadOnly on DirectionDateDTP, EventPerposeComboBox, EventDateDTP and EducationComboBox. Apart from the later direction-date assignment, nothing resets them when those conditions stop holding. So if the form instance is reused for another event, the controls keep whatever state the last closed event left. Later in the same method, DirectionDateDTP.ForceReadOnly is overwritten from the referrer selection and the Direction check. That can quietly unlock the date on a closed event, and LpuLinkBox and DirectionButton follow it.

I'll compute one closedLock flag from the existing conditions. Then I'll assign all five controls from that flag every time, not only in the locking branch. The later direction-date expression also needs to OR in closedLock, so the combobox-based logic can't reopen a closed event's date, facility or direction button. I prefer this to adding an else branch that unlocks. With an else, the later expression would still overwrite the lock, and the two code paths could drift apart.

The stale _userChanged flag is a related problem. It should reset whenever the bound event changes. I'll keep a reference to the last event and compare it by reference, so repeated refreshes of the same event keep the user's pending edits. Starting the stored reference at null means the first refresh also resets the flag, which is harmless. A test should do three things. First, load a closed event as an ordinary user, then an open one on the same form, and check that all controls are editable. Second, check that a closed event keeps the direction date, LpuLinkBox and DirectionButton locked even when a referrer and direction exist. Third, check that _userChanged survives a refresh of the same event but clears when the event changes.